In the boss booster purchase handler, the local holding the index parsed from the button name is called `key`. It is then passed to `LoadLevel`, and it sits next to `data.key`, which is the booster's string name. The two are easy to confuse. The variable should get a name that says what it is, with no change in behaviour.

Today the handler parses the last character of the button name with int.Parse and stores it in a local called `key`. It uses that value to index `dataManager.bossBoosters` and, when `purchaseSuccesfully` is true, passes it to `LoadLevel`. A few lines later the same method assigns `data.key` to `boosterName`. So "key" means an integer index in one place and the booster's string key in another. The name also hides that the same number picks the level to load. I am renaming the local to `boosterLevel`, because the value both selects the booster and is handed to `LoadLevel`.

This is a pure rename. The parsing, the single-digit constraint in the comment, and the int.Parse failure on a non-digit all stay as they are. Renaming `data.key` instead would touch the data type and every file that uses it, so renaming the local is the smaller change. Other popup contents are getting similar clarifying renames (`requestSent`, `buySoftCoinsPopup`). No test needs to change; existing behaviour, such as "BoosterPurchase2" selecting index 2, should still pass.